The navigation-command classes in Muxer.BdcCompiler, such as ncSetSecondaryStream and ncSetStreamSS, still import HDMVCompiler, UOPsInfo and MultyParamsParser as separate namespaces. They also spell out doubled names like MultyParamsParser.MultyParamsParser.Parse and HDMVCompiler.HDMVCommand. Those helpers now live inside Muxer.BdcCompiler, so the old imports no longer fit the project, and the repeated names are noise.

The command files should refer to the compiler base type and the parameter parser in their consolidated home, with no doubled qualification. Every command must keep parsing, validating and encoding exactly as it does today.

Right now ncSetSecondaryStream opens with plain using directives for HDMVCompiler, UOPsInfo and MultyParamsParser. It then inherits from HDMVCompiler.HDMVCommand and calls the parser as MultyParamsParser.MultyParamsParser.Parse and MultyParamsParser.MultyParamsParser.GetValue. That form only makes sense when a namespace and a class share a name. HDMVCompiler and MultyParamsParser are now classes inside Muxer.BdcCompiler, and HDMVCommand is a type nested in HDMVCompiler. Under that layout the old directives point at namespaces that no longer exist, and the doubled prefixes no longer resolve.

I will replace the directives with using static Muxer.BdcCompiler.HDMVCompiler and using static Muxer.BdcCompiler.MultyParamsParser. A static import brings the nested types into scope, so the base class can be written as plain HDMVCommand. The same probably holds for the other helper types this file uses, such as Value, CompileError and StringToken, so they need no prefix either; I still need to confirm where each is declared. I considered writing HDMVCompiler.HDMVCommand in full everywhere, or moving the nested types out to namespace level. The first keeps most of the clutter. The second is a much larger restructuring than this needs.

For the parser calls I keep one level of qualification: MultyParamsParser.Parse and MultyParamsParser.GetValue. ncSetSecondaryStream has its own Parse override, so a bare Parse inside it would bind to the instance method, not the parser's. Writing the class name makes the target obvious and avoids any overload surprise. Inside namespace Muxer.BdcCompiler, the simple name MultyParamsParser resolves to the class, which is what I want. GetValue could go unqualified, but I keep it qualified to match Parse.

The UOPsInfo import simply goes away. Nothing in this file seems to use it, but I should check that no UOP type is referenced before dropping it. Nothing else in the method bodies changes. The same parameter keys are passed in the same order, including the two PiP_PG_textST(Valid:On)/(Valid:Off) keys. The ShowVideo check and its error stay as they are. All values are still fetched before any word is written.

The same treatment applies to ncSetStreamSS, ncSetOutputMode, ncStillOn, ncStillOff, ncPopUpMenuOff and the other command files. Each either swaps using HDMVCompiler for the static import or also flattens its parser calls and base-class name, though the SetButtonPage file also swaps which mask each IFlag selects. Some bodies also read the command info through CommandInfo rather than m_CommandInfo, which probably follows how HDMVCommand exposes it now. The command table of mnemonics and default code words comes along with this. I need to keep its codes consistent with what each nc class emits.

A test should first confirm the project builds with no leftover references to the old namespaces. Beyond that, it should pin behaviour. Parsing a SetSecondaryStream line with ShowVideo, PlayAudio, ShowPiP_PG_textST, Video, Audio and each PiP_PG_textST variant should produce the same code words as before. Omitting ShowVideo should still add the not-contain-parameter error. A SetStreamSS case with Audio, PG_textST_Alignment, PG_textST, IG and Angle should also round-trip unchanged through Parse and ToString.